Today the game always boots with the flags in XML/DataController, which makes it the Android phone build. The IPTV and iOS builds can only be reached by tests flipping flags by hand after boot. Each build should be selectable at start (GAME_BUILD=IPTV or iOS) and run from its own flags file, so each can be exercised from boot.

At present DataController reads its flags in a static constructor from Resources/XML/DataController. It runs once, the first time the class is touched, and there is no way to point it at another file. So the IPTV and iOS builds are faked mid-run. Tests set DataController.IsIPTV or TestIOS.isTestIOS after the game has already booted as Android, and everything decided at boot, such as the menu and the platform, stays the phone build's.

I'll turn the static constructor into an explicit Load(build) that Program.Start calls with the GAME_BUILD environment variable. A null or empty value loads XML/DataController, and anything else loads XML/DataController_<build>. Load must clear settings first, because the tests boot several plays in one process. Otherwise a previous build's document would linger when a file is missing, and flags would not fall back to the caller's defaults. Program then sets Application.platform from IsIos. The Play helper needs a constructor that takes a build and sets the variable, and it must reset the variable on Dispose. Tests should boot IPTV and check that its menu and remote navigation work, and boot iOS and check its store and restore flow.